Several string helpers in Zalvalin.Basics have casts and conversions that do nothing. They call ToString on a result that is already a string, or cast Convert.ToString's output back to string. This clutters the code and draws analyzer warnings. The helpers should read cleanly and behave exactly as they do now.

The truncating helpers return the string unchanged when it is too short. Otherwise they return value.Substring(0, length), or value.Substring(value.Length - length) for the right-hand variant, and then call ToString on that result. Substring already returns a string, so that final call only returns the same instance. In the same way, the null-or-empty and null-or-whitespace checks wrap Convert.ToString(value) in a (string) cast, though that overload of Convert.ToString already returns string. I am dropping both kinds of redundancy and leaving the conditions and branches as they are, so the visible behaviour cannot change.

Convert.ToString(null) returns an empty string, so the null path still counts as empty. Elsewhere, the reflection helpers have matching redundant casts on BindingFlags.Public and on Convert.ToDateTime, and I am tidying those alongside. Existing tests for truncation at and around the length boundary, and for null, empty and whitespace inputs, should pass unchanged. That is the check that matters.